The fixed-state SRCE variables are exposed as Status_Alternating, Status_High and Status_Low. They should go by the plain names ALTERNATING, HIGH and LOW, and still return the constant alternating, high and low values without querying the unit. Status_Running should keep working as it does today.

Today the SRCE read path short-circuits some variables before any communication. Status_Alternating returns Constants.ALTERNATING, Status_High and Status_Running return Constants.HIGH, and Status_Low returns Constants.LOW. The change-mode variables echo back their send format. The shared SRCEVariable enum is dropping the three Status_ members and keeping Status_Running, so these case labels will no longer compile. They need to point at ALTERNATING, HIGH and LOW. Those members are probably defined elsewhere in the enum by the wider change, but I still need to confirm that.

I am only renaming the labels. The local-answer behaviour stays the same: each name maps to the same constant as before, and HIGH still shares its branch with Status_Running. Any other code that switches on or parses SRCEVariable names, such as configuration or name lookups, needs a search for the old Status_ names. A test should read ALTERNATING, HIGH, LOW and Status_Running and check that each returns its constant without touching the unit.